A popup sequence pushed while another sequence is already on screen starts right away and shows over the one in progress. It should wait until the current sequence ends, and only then show its popup and overlay, so sequences never overlap.

PushSequence enqueues the new sequence and starts the DequeueSequences coroutine whenever `_popupSequences.Count == 1`. Once the first sequence has been dequeued and is showing, the queue is empty again. Pushing a second sequence brings the count back to 1 and starts a second coroutine, so both sequences run at once. The queue length alone cannot tell "idle" from "busy with the last item". `_currentSequence` can, so I add `_currentSequence == null` to the start condition. That keeps a single dequeue loop and avoids adding a separate running flag.

The condition only works if `_currentSequence` is cleared when the loop finds nothing left. I set it to null in the else branch before HideCurrentOverlay. Otherwise later pushes would never start the coroutine again. The test should push one sequence and step, then push another and step. It should assert that the first popup and overlay stay active while the second popup stays hidden. After StopSequence on the first, it should assert that the second popup and its overlay are active with no further step.